In the tip display's update, a temporary string is named sWithoutFullStop, but it has nothing to do with full stops. It just holds the partly revealed tip text while the full tip is measured for layout. The name misleads anyone reading the code and should describe what the variable really holds.

The update method handles the letter-by-letter reveal of a tip. It saves the current, partially typed text of m_xCurrentTipsText, then sets the text to the complete m_asTips[m_iCurrentTip]. With the full text in place it centres the label and sizes and positions backgroundContainer. The box is measured against the whole tip so it does not grow as letters appear. Afterwards it puts the saved text back. The variable holding that saved text is called sWithoutFullStop, which suggests punctuation is being removed. That is not what happens.

I am renaming it to sShownText, which says it is the text currently shown. This is a rename only, and the measure-then-restore sequence stays the same. Pulling the layout out into a helper is more than this needs. The variable is local, so nothing else in the file or project has to change. No behaviour changes, so no new test is needed. At most I would check that the tip still types out inside a box of fixed size.